The attachment upload code carries small redundancies that add noise without changing behaviour: explicit conversions inside string interpolation, a cast on the maximum file size option, and similar clutter nearby. It should read more simply while file naming, size limits and messages all stay exactly as they are today.

When the stored blob is created, the name is built with `Guid.NewGuid().ToString()` inside an interpolated string, which converts the value anyway. `maxFileSize` comes from `(long)_options.AllowedMaxFileSize`. The comment about copying at most max plus one bytes, with `long.MaxValue` leaving the copy unbounded, suggests the option is already a `long`, but I still need to check its declaration. If it were an `int`, dropping the cast would make `maxFileSize` an `int`, and adding one at `int.MaxValue` could overflow. So I drop the cast only once I have confirmed the type, rather than keeping it just in case.

The same cleanup applies in the neighbouring files. `!(fileStream.Length > 0)` becomes `Length <= 0`, which is equivalent for an integer length. `string.Join(", ", ...)` over a single size value becomes plain concatenation, which gives the same text. A `$` on a string with no holes goes away. Tests should pin down that nothing observable moves: names still take the form GUID plus `.blob`, an oversized upload is still rejected by its `Length`, and the size message text is unchanged.